Several grammar-exercise tests work out the expected answer by matching the prompt on screen against the lesson's sentence list. The predicate gets each sentence as a string and then looks its position up again by value. If two lines hold the same sentence, the lookup returns the wrong line, so the test can pick the word or answer from the wrong row. It also re-reads the sentence data over and over. The tests should find the matching row by its position, so the expected answer always comes from the same line as the sentence it was built from.

Today the helper `Index` takes a string array and a string predicate, runs `Array.FindIndex` and asserts the result is not negative. Two kinds of callers use it. The simple ones only ask for the first element equal to some on-screen text, for example the `Meaning` entry equal to `txtGramerF` or `txtGramer`, or the `pron.txt` column equal to `txtGramer`. The more involved ones, the fill-in tests for `GazelS1.txt` and `Ascg1.txt`, need to pair each sentence with the word or answer on the same line. Their predicates receive a sentence string, so to reach the paired word they call `Array.IndexOf(Sentence, s)`.

That inner lookup is the flaw. `Array.IndexOf` returns the first line with an equal string, not the line being tested. If a sentence appears twice, every check of the later copy uses the earlier copy's word, so it can never match as itself. The test may then settle on the wrong line or fail to find one. `Sentence` is also a property that reads and splits `G4DB.xml` on each access, so the old predicate rebuilds the whole list for every candidate it checks.

The real fix is to hand the predicate the index instead of the element. I'll change `Index` to take a predicate over ints and return the first index in `0..items.Length` that satisfies it. Then a caller can read `words[k]` and `sentences[k]` directly, and the two always come from the same line. In those two tests I'll load `Sentence` once into a local `sentences` next to `words` or `answers`. That keeps the data read to once per step, and both arrays come from a single snapshot. I'll add a comment saying this returns the first index, since if two lines both fit the prompt, the first still wins.

For the plain equality callers, an index-based predicate would only add noise, so I'll switch them to `Array.IndexOf` with the on-screen text. These only look up one value, so returning the first equal entry is the same as before. Duplicate meanings would still resolve to the first, which matches what `FindIndex` did.

The failure path changes slightly. The old helper asserted `i >= 0`. Now `Enumerable.First` throws if nothing matches, and `Array.IndexOf` returns -1, which then fails when used as an array index. Either way the test still fails when the prompt matches no line, just with an exception instead of an assertion message. I accept that, because a missing match means the data or the screen text is wrong, and the stack trace points at the lookup. The lookups depend on `words`, `answers` and `sentences` lining up line for line. I'm assuming `Course.Field` and `Course.Data` return the same number of lines in the same order, and that probably deserves a look if either file format changes.

The existing progress assertions, such as `"پیشرفت: 80%"` and `"پیشرفت: 84%"`, should stay as they are. They confirm the right answers are still chosen end to end. What the tests have to pin down is that each right-answer step takes its word from the line whose sentence produced the prompt, and that a wrong-answer step still uses a different option. The unchanged progress figures after five and thirteen steps check exactly that.